Files registered through `AddNewTempFile` are not cleaned up. Calling it and then clearing the temporary files leaves the file on disk, while temp files and folders handed out by the manager do go away. Every registered file should be removed on clear. An entry added while a clear is running should also survive in the list and not be silently dropped with it.

`AddNewTempFile` takes a path but calls `AddTempFolder(folder, true)`, so a file is stored under the Folders node of the temp list. Its doc comment also says it adds a folder. Clearing probably treats Folders entries as directories, so a plain file stored there is never deleted. The fix is to call `AddTempFile(file, true)`, rename the parameter to `file` and correct the comment. Callers keep the same signature.

The second issue is concurrency. Both `AddTempFile` and `AddTempFolder` append to `m_TempList` and then call `SaveXML` with no synchronisation. A clear that runs on another thread can empty the list between the append and the save, or the two can interleave, and the new entry is lost. I will lock on `m_TempList` around the append and the save in both methods. Building the node and its attribute stays outside the lock, since those steps do not touch the shared tree. This only helps if the clear path takes the same lock, so I still need to confirm that it does. A test should call `Init`, wait for the clear it starts to finish, create a temp file, a temp folder and a separately added file, call `ClearTempFiles`, and check that all three are gone.